The ogre enemy throws null reference errors when the target it follows stops existing, for example when the player is destroyed, or when it is hit while it has no target. It should go back to idle quietly, and taking damage without a target should still work, not crash the AI.

In the per-frame logic, the Moving branch reads followTarget.position to compare against approachDistance, and other states probably do the same. Nothing checks that followTarget is still valid, so once the target goes away every frame throws. Damage also reads followTarget.position at its start to turn the ogre toward the attacker, so a hit with no target fails before knock is even computed. I'll put a guard just before the state branches. If followTarget is missing and the state isn't already Idle, I switch to Idle, crossfade to idleAnimation and clear isWalking. That gives a clean fallback instead of sprinkling null checks through every branch.

One point still needs a look. Only Moving is among the lines I've checked, so the other non-Idle branches, and possibly Idle itself, may still read followTarget on the frame the guard resets the state. Checking for an existing Idle state avoids restarting the crossfade every frame. In Damage I only skip the look-at when there's no target; the knockback still uses the ogre's own back direction. A test should destroy the target mid-chase and confirm the ogre idles without errors, then call Damage with no target and confirm the knockback still applies.